Several local variables in the text extractors have names that mislead or break the codebase's conventions. In the Word extractor, one variable holding a font name is called `ascii`. The indentation locals are PascalCase (`TwipsLeftIndent`, `TwipsFirstLine`, `TwipsSubsequent`). A padded list label is called `label_`. Similar problems appear in the spreadsheet and presentation code. Readers have to work out what each value really is. The aim is clear, conventional camelCase names that say what each value holds, with no change to any extracted output.

In the run-text handling, `ascii` receives `RunFonts.Ascii.Value`, falling back to `HighAnsi.Value`. That value is a font name, not a character or encoding. The name makes the later check against "Symbol", and the call to `MapSymbolCharacter`, read oddly. Calling it `asciiFont` says it is the font chosen for the ASCII range. The Symbol check, the `X4` hex formatting and the single-character condition all stay as they are.

In the indentation helper, the locals `TwipsLeftIndent`, `TwipsFirstLine` and `TwipsSubsequent` are PascalCase. That makes them look like properties or constants next to the real constant `TwipsPerSpace`. I'll rename them `leftIndentTwips`, `firstLineTwips` and `subsequentTwips`, with the unit as a suffix, to match `firstLineIndentSpaces`. The arithmetic stays the same: left plus firstLine minus hanging, divided by `TwipsPerSpace` and clamped at zero with `Math.Max`. The comment's example of 1440 + 0 − 360 still holds.

In the list-prefix code, `label_` differs from `label` only by an underscore, though it is the padded form. Bullets get one trailing space, and numbered labels are padded to `ListLabelPadding`. `paddedLabel` states that. Its three uses need to change together: the empty-label reset, the `fullPrefix` concatenation, and the length used to build `subsequentIndent`. Missing any of them would not compile, so the compiler catches it. The main risk would be picking a new name that collides with an existing local or field in those scopes. I'll check that `asciiFont`, `paddedLabel` and the twips names are unused in their methods.

The same kind of cleanup goes into neighbouring files. In the sdt loop, `p_in_sdt` becomes `sdtParagraph`, and `ppt1` becomes `presentation`. In the comparer, `sig1`/`sig2` actually count leading zeros, so they become `leadingZeros1`/`leadingZeros2`. In the spreadsheet reader, `cellValue` holds the `t` attribute, so it becomes `cellType`. `format` holds the `s` style index, so it becomes `style`. `numFmt` becomes `styleIndex`, and `val` becomes `numFmtId`. Those names were actively wrong, which matters more than style. The comments there already talk about the style index pointing into cellXfs.

Nothing here should change behaviour. Existing extraction tests should pass untouched. If coverage is thin, the useful fixed points are these:
- a Symbol-font single-character run, mapped the same as before
- a paragraph with left 1440 and hanging 360, giving a seven-space first line
- numbered versus bullet list prefixes and their continuation indent
- a date-formatted cell with a number format id from 14 to 22